The migration controller is unreliable when it is called repeatedly or when a write fails. If two requests to start the conversion arrive at the same moment, both can start a background conversion. The reload-from-Mongo endpoint never closes its Tarantool connection when it finishes. It also counts a batch as saved before the batch has been written, so a failed write still raises TotalRecordsSaved. I want at most one conversion running at a time, the connection released when a reload ends, and a saved-records count that reflects only batches actually written.

The start endpoint checks the static worker field (null or IsCompleted) and then assigns a new Task.Factory.StartNew task to it. Nothing guards that check and the assignment, and every controller instance shares the field because it is static. Two concurrent requests can therefore both see a completed or missing worker and each start a conversion over the same shared MigrationState. I'll wrap the check, the start and the status reply in a lock on a static readonly object. I prefer a lock to an Interlocked compare-exchange because the whole branch has to be atomic, including returning worker.Status. Holding the lock is cheap: StartNew returns at once, and the long Convert().Wait() runs outside the lock.

In ReloadDataFromMongo, a TarantoolWriter connects in its constructor and is never released. TarantoolWriter is becoming IDisposable, with Dispose closing its Box, so a using declaration here closes the connection however the method exits, normal end or exception. Separately, st.TotalRecordsSaved is incremented before await tnt.AddRecords(bb). When AddRecords throws, the catch handles it, but the count is already inflated. Moving the increment after the await means only batches that were written are counted.

A test should check three things. Two concurrent calls to the start endpoint yield exactly one "конвертация запущена!" reply, and the other returns a status string. A reload in which AddRecords fails leaves TotalRecordsSaved unchanged for that batch. The writer is disposed when the reload returns. Other callers that create a TarantoolWriter probably need the same treatment and are worth a look.